Changing certain annotation parameters on a concentricity tolerance through the managed wrapper gives listeners no notification today. The affected properties are projected-zone enabled, projected-zone-from-top, the max-tolerance flag and the zone type. Anything that watches nominal modifications, such as views, dirty-state tracking or result invalidation, keeps running on stale values until something unrelated triggers a refresh. These setters should report an annotation-parameter modification whenever they are assigned, the same way comparable parameters on other annotation types are meant to. Then dependent state updates as soon as the user edits them.

The concentricity wrapper exposes ProjectedZoneEnabled, ProjectedZoneFromTop, IsMaxTolerance and ZoneType. Each setter checks m_pCGDTConcentricity for null and then writes to the native object. The first three cast it to IGDTWithDatums* and call the matching Set method, and ZoneType assigns the native ZoneType field as an int. Nothing else happens. The OnNominalModified event, raised through raise_OnNominalModified with a NominalModifiedEventArgs, is never fired from these setters. So a subscriber cannot tell that an annotation parameter changed.

The fix is to raise OnNominalModified with NominalModifiedAction.AnnotationParameter at the end of each of these four setters. The same sweep covers other annotation wrappers: cone angle, length, chamfer, depth, surface finish, width, counterbore, symmetry and the shared annotation flags such as FreeState and Statistical. All of them use that pattern and action value. A counterbore reference-feature change uses AnnotationOrigin instead, and datum target changes use AnnotationDatum. Firing from each setter keeps the notification next to the mutation. A generic hook in the base class would have no way to know which properties count as parameters. I am not adding a guard that skips the event when the new value equals the old one. The other setters in the sweep do not compare either, and redundant notifications are probably cheap for subscribers.

One edge case is a null native pointer. I am placing the raise after the if statement, not inside it, so the event fires even when m_pCGDTConcentricity is null and nothing was written. That matches how the other wrappers raise after their null-checked state update. It is harmless, but subscribers will see a modification event with no underlying change. Since these setters are one-liners, the raise goes on the same line after the conditional statement, so it is not governed by the if. I should check that readers do not mistake it for being inside the condition.

A test should subscribe to OnNominalModified on a concentricity instance and assign each of the four properties. For each assignment it should assert that exactly one event arrives, that the sender is the instance, and that the action is AnnotationParameter. It should also confirm that the getter returns the new value afterwards. I still need to check how raise_OnNominalModified is declared and whether it handles having no subscribers.